The Forms interop library does not expose the coclass interfaces Timer and ToolbarButton, and the same is true for many sibling components. Code cannot write `new Timer()` or `new ToolbarButton()`, and it cannot type variables or parameters by these names the way standard COM interop allows. Both types should be usable for creating objects and for wiring up events.

TimerClass and ToolbarButtonClass are defined as COM coclasses with their members and event add/remove accessors. The coclass-named interfaces that callers would normally reference are missing. Other classes in the library, such as KeyEventArgsClass and MemoClass, already list such an interface among their bases. The timer and toolbar button classes probably do the same, so that name needs to resolve. I'll declare Timer as a [ComImport] interface deriving from ITimer and ITimerEvents_Event, with CoClass(typeof(TimerClass)). ToolbarButton gets the same treatment over IToolbarButton and IToolbarButtonEvents_Event. That keeps OnClick reachable on the button. Each one carries its default interface's IID: ACE44607-… for the timer and ACE4468A-… for the button.

I could tell callers to use the Class types directly. But other signatures in the library take coclass interfaces as parameters, for example ListView in CreateLVArgs, so the interface route matches the existing convention. The same block goes beside each other coclass too. A test should check these things. Each interface's GUID should equal its default interface's GUID, and its CoClassAttribute should point at the right class. `new Timer()` should compile and create a TimerClass, and event subscription through the interface should compile.